Across the POS trade code, every sale header, sale detail and sale payment record falls back to writing the bare number 1 into PayType and TransTerminal whenever the normal source of those values is missing or throws. Nobody reading the code can tell what "1" means for either field, and the same two literals are repeated in many places across several files. I want these defaults to read as the named pay type and terminal they stand for. The stored values and behaviour must not change; this is a readability and maintenance cleanup so future changes to the defaults stay consistent.

In this controller, the code that builds each record (sppm for payments, posSale for the header, posSaleDetail and posSaleDetail1 for detail lines) follows the same shape. A try block contains an if/else. The if branch probably takes the pay type and terminal from the current payment context. The else branch, and the catch that swallows any exception, both set PayType and TransTerminal to the literal 1. This happens in five places in this file. The same pattern appears in the other trade controllers and in the upload component that fills uploadCash.Pos_Sale and its items.

The problem is the meaning, not the result. A literal 1 assigned to two different fields hides two separate facts: which pay type is the default, and which terminal is the default. They only happen to share a number. If either default ever has to change, someone has to find every copy and decide which of the two 1s they are looking at. So I will write each fallback as (int)PayType.WPosPay and (int)TransTerminal.Self. The cast is still needed because the entity properties are int, and I am not changing the persisted model or the upload payload.

I could instead pull the fallback into a small helper that sets both fields on any record. The record types are different classes (payment, sale, detail), though, and the assignments sit inside existing try/catch/else blocks in many files. A shared helper would need an interface or reflection that these entities probably do not share. Naming the values keeps every block's structure exactly as it is and avoids touching control flow. I am also deliberately not changing the broad catch (Exception) blocks. That is a separate decision with behavioural consequences.

The key edge case is the numeric value. Before I replace anything, I need to confirm that PayType.WPosPay and TransTerminal.Self both equal 1. If either member has a different underlying value, or the enum has no explicit values and its ordering puts something else at 1, this cleanup would quietly change what gets stored and uploaded. That would corrupt reporting downstream. Both the else path and the catch path have to get the same members, so that an error and a missing context still give identical records, as they do now. The other files need the same replacement, including the upload component's catch blocks and any spots in the controllers not visible here. A search for "PayType = 1" and "TransTerminal = 1" should come back empty when I am done.

A test should pin down that (int)PayType.WPosPay and (int)TransTerminal.Self are both 1, so a future reordering of either enum fails loudly. A second test should build a sale with no pay context, and another should force the context lookup to throw. Both should check that the header, every detail line and every payment record carry PayType 1 and TransTerminal 1, exactly as before.